The SQL Server CE connection class still lives in the App.Data.SchemaObjects namespace. Its sibling connection classes are moving to C1.Data.SchemaObjects, and the designers are moving too. It should follow them, so the whole schema-objects layer shares one C1-prefixed namespace. Otherwise consumers and references have to resolve types across two namespaces. Its XML doc references should point to the new names.

C1SqlServerCeConnection is declared in App.Data.SchemaObjects. Its XML doc comments refer to App.Data.SchemaObjects.C1SqlServerCeConnection and App.Data.SchemaObjects.Schema in cref attributes. The Oracle, MS Oracle and custom connection classes are being moved to C1.Data.SchemaObjects. If this class stays behind, the unqualified Schema base-constructor argument will probably no longer resolve to the same type, and the class will split from its siblings. I am renaming the namespace declaration and not adding a using directive. The goal is one namespace for the layer, not a bridge between two.

The fully qualified crefs must be updated as well. If they are not, they point at types that no longer exist, and the documentation build would likely warn or produce broken links. The class body, both constructors and the _C1SqlServerCeConnection_Init call stay the same. Other files still need a look for stale App.Data or Data.SchemaObjects references, such as designers that import the namespace. A compile of the whole solution is the real check, along with a test that instantiates C1SqlServerCeConnection from C1.Data.SchemaObjects with a Schema.